Three unit behaviours misbehave. Consuming a corpse (for example with Corpse Explosion) runs the unit's death handling a second time, so things like the owner's bed count are taken off twice. A hit soldier's armed neighbours do not turn on the attacker. A stuck unit teleports to its destination instead of stepping onto a free adjacent tile. All three should behave as intended.

Remove() always calls Unmake() and cbOnDeath, then FinishDecay(). That is right for an immediate removal with no corpse. But a corpse has already had that handling when it died, so removing it again repeats it. I want to guard that part on State != State.Dead and let a corpse only finish its decay. It is probably better to guard it there than to add a separate corpse-removal path, because every caller of Remove() then gets the right behaviour. The method that decides whether a unit reacts to being hit takes a unit parameter, me, but its body reads State, nextTile and tile and calls SetTarget on this. So when it runs for an ally, the check and the new target land on the unit the method runs on, not on the ally. Everything there should go through me, including attackMode.

In the stuck-unit loop, each free, walkable mega-neighbour (non-null, with edges, no unit) triggers SetPosition(destination). That teleports the unit to its goal, and it does so once per match. The comment says it jumps to the destination once per free walkable mega-neighbour found. I'll call SetPosition(n[i]) and break at the first match, so one stuck unit never claims several tiles. Tests should check three things. A consumed corpse leaves bedsRq at one below its starting value, not two. An ally beside a hit soldier targets the attacker with FollowEnemy. A stuck unit ends up on an adjacent free tile.